When the store returns an empty product list for a category, nothing gets cached. The same empty list is then requested again every time, even though the refresh flag was cleared. An empty successful response should be remembered so the category isn't re-fetched needlessly.

Right now the list-response handler unsubscribes itself from storeSystem and, on success, only caches when data is non-null and has at least one entry. It reads the ItemType from data[0].Type because the response carries the type. An empty list skips SalingCarOutfitProductsSetData entirely, so DataMgr holds nothing for that key. According to the comment, the refresh flag is still cleared, so later lookups probably find no cached entry and ask the server again.

I'll relax the guard to a null check only. When the list is empty, I'll fall back to the handler's own this.itemType field, since there is no element to read a type from. The key is still selectingCarId when it is set, otherwise the type's string, and an empty list gets stored under it. I'll update the comment to match. It still needs a look whether DataMgr and its readers treat an empty cached list as "present, no products" rather than "missing". A test should check that an empty success caches an empty list under this.itemType and that no second request follows. It should also check that a non-empty response still uses data[0].Type.